The Dapper-backed style repository can't give its database queries to the shared style repository, so subclasses have no simple way to build one from a connection. There is also no way to clear every stored style. Both are needed so a database-backed repository works end to end.

The class already has static query helpers such as GetEvents, GetAllStyles, GetStyleLocks, PersistEvents and SaveStyles, each taking an IDbConnection. Nothing binds them to the StyleEventRepository base, which expects the operations as delegates. I'll add a protected constructor that takes the connection and a useTransactions flag and passes lambdas closing over them. That way subclasses only choose the connection and the transaction behaviour, and don't each re-wire the queries. The base also wants a delete-everything operation. I'll write it in the same style as the other helpers: catch the exception and return Failure.New(ex) instead of throwing, and return Unit.Default on success.

The schema now names the styles table Cache instead of Styles, so the delete must target Cache. The other queries probably need a look to confirm they use the new name too. The delete is a single statement, so I won't pass useTransactions to it.

A test should check two things. After a delete, GetAllStyles returns nothing while the stored events are left alone. A failing connection should give a Failure, not an exception.